Wonder buildings' helper configuration cannot be built from the XML game data. Debris, gold mines and event-general buildings are getting the same ability, so wonders should also read contribution amount, work time, stages, total XP, citizen count, contribution type, boost tags and their bonuses straight from a config node. Bonuses should be grouped by bonus type, and all values should keep the fuzzed storage the class already uses.

Today WonderHelperConfig only sets up its fuzzing coefficients (xor2 and so on) and assigns them to wonderCoefficients. Nothing fills the fields from data. Sibling configs such as DebrisHelperConfig, GoldMineHelperConfig and EventGeneralBuildingHelperConfig are each getting a constructor that takes a BXmlNode, so I'm adding one that matches them. Each fuzzed field goes through FuzzedInt.Create or FuzzedLong.Create with ref wonderCoefficients. workTime is read as a double and cast to long, the way debris reads clearTime. I'll assume field initializers set up wonderCoefficients before this body runs, though GoldMineHelperConfig sets its coefficients inside a method body rather than a field initializer, so I should confirm that.

Bonuses come from the "bonus" children of "bonuses". They go into a Dictionary keyed by bonusType, with a list created the first time a type appears, and the event-general config does the same. This relies on WonderBonus having a BXmlNode constructor. The event-general bonus comment says it reads its data "as a WonderBonus is", but I still need to check that constructor exists. If there is no "bonuses" node, FindChild may return null, so I need to check how it behaves. A test should load a sample node and check every getter's round-trip value, including that bonuses of one type land in the same list.